When a unit is written to, the ERASE and PRESERVE lines of the parameter file are not handled correctly at the edges of a data block. An ERASE line naming an item or column just past the block's end (for example 100.4 or 100.*.3 on a block of three items by two columns) should erase nothing and must not break the write. With the keep option, a PRESERVE line must carry the unit's values for every item or column it names, the last ones included, into the new configuration, even when that configuration lacks the block. Otherwise settings are silently lost.

In eraseParameterValues, a line that wildcards the column (ignoreLevel3) is guarded by parameter.level2 <= blockItem.GetLength(0), and one that wildcards the item (ignoreLevel2) by parameter.level3 <= blockItem.GetLength(1). These checks compare a level number against an array length. If the array is sized one past the count so that indices can start at 1, which the item loops from 1 suggest, a level equal to the length passes the check. It then indexes past the end. So an item or column one beyond the block's last gets through. That is an off-by-one, and both guards have to become strict less-than.

The branch that handles a fully specified item and column, like 100.4.1, takes row and col from level2 and level3. I still need to check it against the same bounds, because that case must also erase nothing. On the preserve side, the grid loop near there runs irow from 1 while irow != myGridLineHeader.Count. That never reaches the last line. The column loop starts at 1 and indexes blockItem by the loop counter instead of by the column header's level3. Counting lines up to and including Count, and taking every column header from 0 with its own level3 as the index, fixes the missed last item and column. I also need to confirm that PreserveParameterValues creates block 100 in the new configuration when it is missing, and fill that in if it does not. The wildcard checks compare irl2 and irl3 with -3, while a wildcard probably parses as -2. I'll align those too, so a * in an item or column position actually expands.

One could also simply catch the index exception around each line. I won't do that. It would hide the bug rather than fix the comparisons, and a partly applied line could leave items erased. Correct bounds make an out-of-range line a clean no-op.

Edge cases: the level exactly one past the last item or column is the case that matters. Beyond that, the strict check rejects too. The last valid item and column must still work, so the erase test applies a real line, 100.3.2, after each out-of-range one. It then checks that blockItem[3,1] is untouched and [3,2] is marked erased. For preserve, the new configuration may have its own values in the block (offset by 100 in the test) or no block at all, and both must end up with the unit's values.

The tests drive the real code paths by reflection. ParseErasePreserveLine on a fresh Programmer turns the line into a ParameterLevel. That goes in a list, with the configurations, to the private MainForm method, on an uninitialized form since no UI is needed. A small helper builds block 100 in parameter group 3 with three items and two UINT columns. Each value is 10 × item + column plus an offset, so any value read back shows which source it came from.

The erase theory covers 100.4, 100.*.3 and 100.4.1. The preserve theory covers 100.3 with and without the block in the new configuration, and 100.*.2. Each one saves and reloads the result through SaveNEO2G and LoadNEO2G, so what counts is what reaches the file. It then asserts the named item and column hold the unit's value, 10 × item + column. It also asserts item 3, column 2 reads 32, which proves the last item and column came across.